Shutting down a connected camera can fail instead of waiting for the connection worker to finish. Also, selecting the camera's file-format stream should go through ImageFormat.ValvobexFileFormat, consistently with the other camera adapter, so that format selection actually matches the file-format stream.

When the camera is still connected at dispose time, the code calls Disconnect() and then reads _connectionWorker again to Join it for up to 10000 ms. Disconnect probably clears or replaces that field, or the worker thread does so as it exits. If so, the second read sees null or a different thread, and teardown either throws or waits on the wrong thing. I'll copy the worker into a local before calling Disconnect and join that local. That is simpler than making Disconnect stop touching the field, and the failure path that logs the error and calls DisposeCamera stays the same.

The stream-format loop compares SelectedStreamingFormat against ImageFormat.Fff to pick an FFF format that is not named "DFVI". The shared enum now calls that value ValvobexFileFormat, and the other adapter is switching from ThermalMono16 to it as well, so this comparison has to use the new member. Any remaining uses of Fff elsewhere still need a look. A test should check that disconnecting a live emulated camera completes cleanly, and that discovery reports ValvobexFileFormat as the only streaming format.